When an online sign-in succeeds, nothing in the game reflects it: no success message appears in the log, and the progress panel keeps showing its usual picture. A successful sign-in should log the platform user id, and the progress panel should show the squad decal.

Today this class handles the failure path by setting data on the generic popup and pushing it. On success nothing happens. I am adding a static success handler that takes the AuthenticationResult. It logs the PlatformUserId, falling back to an empty string if the response is null. It then fetches the panel's Image through PanelProgressGraphicDisplay.Instance, which registers itself in Awake and clears itself in OnDestroy. The squad sprite is loaded from Resources at SquadDataManager.kDecal.

The generic ComponentSingleton could also find the panel. I use the panel's own static Instance instead, because it is cleared on destroy and does no scene search. Each step is null-guarded: no panel, no image, or a missing sprite leaves the panel unchanged. The Image type needs the right using, and that still needs checking. Whatever calls this handler probably needs wiring elsewhere. A test should check that a success swaps the sprite and that a null response does not throw.